The test fixture copies the application's binaries into a separate folder before running it. Only the .dll and .exe files go over, so the app's .config files stay behind and the copied program runs without its configuration. The test then does not match how the program really runs. The configuration files should be copied too.

Today the setup loop in this fixture lists AppDomain.CurrentDomain.BaseDirectory and copies into Aplicacao every file ending in ".dll" or ".exe". Any ".config" file in that folder, such as an executable's app.config output or a DLL's config, stays behind. Code loaded from Aplicacao then probably misses assembly binding redirects or appSettings the program expects, so it can behave differently from the real install, or fail to load a dependency. The plain fix is to widen the filter with a third suffix check. That fits the existing style better than copying the whole directory, which would also drag in the PEM and PFX files this setup writes, and any test output.

The suffix match is case-sensitive and matches on the literal ending. Files such as "x.exe.config" and "x.dll.config" are caught, and so is any other file that ends in ".config". File.Copy still has no overwrite flag, so Aplicacao probably has to be fresh each run; that still needs a look. A test should check that the program run from Aplicacao picks up its configuration.